The sync code names fact types and fact-type usage flags differently from the tree's enums. It needs a fact-type value that stands for any custom fact type, and it needs its own names for the flags: date allowed, text allowed, place allowed, and merge for the marriage flag. The marriage flag's bit also has to match what the sync side expects.

Today the fact-type enum stops at LockedFields = 88, with nothing for a custom type. A sync token that maps to no built-in type therefore has no FactTypeID to land on. I am adding Custom at 1000, well clear of the built-in IDs, so a token can convert straight to it. The usage flags are SystemIndividualFact 0x01, SystemMarriageFact 0x02, Event 0x04, and so on up to ImportLog 0x100. The sync code reads Date_Allowed, Text_Allowed, Place_Allowed and Merge. Rather than rename anything, I am adding these as aliases sharing the existing values (Event, PureRoleSystemFact, PlaceSystemFact, SystemMarriageFact). This matches how the sync enums already alias names.

SystemMarriageFact moves from 0x02 to 0x200, probably because that is the bit the sync side uses for marriage. This is the risky part. Marriage, Relationship and CREATE_RELATIONSHIP follow it automatically. But any flags already stored as integers, or any code that tests the literal 0x02, still needs a look. A test should pin Custom = 1000 and the alias equalities. It should also check that 0x200 does not overlap the other flag bits.